When the sales invoice form is cleared for a new invoice, the hidden receipt (fis) and dispatch note (irsaliye) ids keep the values of the previously loaded invoice. The footer totals are also left blank instead of zero. A new invoice should start fresh, with no leftover links and with totals that read as numbers. The purchase and retail forms need the same behaviour.

Today `temizle` sets `txt_int_fatura_id` and `txt_int_stokhareket_id` back to -1, but `txt_int_fis_id` and `txt_int_irsaliye_id` are never touched. After someone opens an existing invoice and then starts a new one, those two boxes still carry the old ids. Saving could then probably attach the new invoice to the old receipt or dispatch note. I'll reset both to -1, the same sentinel the other id fields use, so any "is this new" check behaves the same way. The totals (`txt_mny_toplamtutar`, `txt_int_toplammiktar`, `txt_mny_toplamiskonto`, `txt_mny_toplamaratoplam`, `txt_mny_toplamkdvtutari`, `txt_mny_geneltoplam`) are cleared to "". Code that converts them to a number, or a test reading them with CDec, fails on an empty string, so I set them to 0. The per-line inputs like `txt_mny_tutar` and `txt_mny_birimfiyat` stay as "" because the user fills them in.

The purchase and retail forms have the same gaps, so I'm fixing them together. The purchase form also gets the fis and irsaliye reset. On the retail side, the update query should store the warehouse in `depocikis_id` rather than `depogiris_id`. That lets the list's loader read `depocikis_id` directly and drop its fallback. Tests should open each form via the list's new button and check that both ids are -1 and all totals parse as 0. They should also load an existing invoice, start a new one, and confirm no ids carry over.